The hero strengthening screen (HeroStrUI) no longer matches the enums it relies on. It still uses the old member names for device type, item type and equip position, so the project fails to build and the screen cannot be used. It should use the current names and keep its behaviour: mouse input on PC, hero items placed into their slots, and the use button and equipped flag shown correctly.

HeroStrUI compares against DeviceType.Computer in IsHitOnSkillIcon, against ItemType.Unit when it sorts items into m_heroList by iUnlockIdx, and against EquipPos.None when it decides whether to show m_btnUseHero and m_useFlag. The enum definitions have probably been renamed to DeviceType.PC, ItemType.Hero and EquipPos.PosNone. I still need to confirm that against the enum sources. If that is the case, these references are the compile errors. ItemType.None still looks valid, because the new XUtil.GetItemTypeByTypeID returns it. I'll rename the references to the new members. I won't add compatibility aliases to the enums, because that would keep two names for one value. Each comparison keeps its meaning. On PC, mousePos comes from Input.mousePosition. Only hero-type items go into the hero slots, with the 1-based index handling left untouched. The use button shows only when lv is above 0 and equip is the no-position value, and the flag shows whenever equip is anything else.

Other code that uses these enum members needs a search to catch the same breakage. Tests should check three things. First, IsHitOnSkillIcon uses the mouse on a PC device. Second, a hero item with iUnlockIdx 1 lands in m_heroList[0]. Third, the equip button and flag toggle correctly for unowned, owned-unequipped and equipped heroes.